The landing logger that writes each moon's scrap tally to ScrapDays.jsonl is hard to read and maintain. Its locals are cryptic abbreviations (scount, stotal, sinside, stInside, wm, ds), and the per-item tally is kept as an unnamed tuple read back through Item1, Item2 and Item3, so you have to trace the code to know which slot is the count, which is the value and which is the inside flag. Please make this code self-describing. The JSON output and the log line must stay exactly the same, because existing ScrapDays.jsonl files and whatever reads them depend on that format.

Right now the logging method gets the weather name in two ways. It falls back to level.currentWeather, and it also looks up WeatherRegistry's WeatherManager.GetCurrentWeather through reflection and reads its Name property. The results go into locals called wm and ds. Next it walks every GrabbableObject and skips anything that is not scrap, is in the ship room or elevator, was carried over from an earlier round, or is deactivated. For each item it keeps four running ints (scount, stotal, sinside, stInside) and a Dictionary of item name to ValueTuple<int, int, bool>. Those three fields are only reached as Item1, Item2 and Item3, and the only record of what they mean is a comment above the dictionary.

Nothing is broken. The problem is that the names hide the meaning. "stInside" beside "sinside" is easy to mix up, and `k.Value.Item2` in the OrderByDescending and `kv.Value.Item2` in the item serialization don't say it is the summed value. Anyone who changes the item array layout later has to go back to the comment.

My plan is to give the tuple element names: count, total and inFactory. C# named tuples compile to the same ValueTuple, so the dictionary works the same way, and every use gets clearer: the ordering by `.total`, the `[name,count,total,inFactory]` array, and the update step. The update can use `out var tp` and a tuple literal in place of spelling out `new ValueTuple<int,int,bool>(...)`. I thought about a small struct or class for the tally entry. That means adding a type for something used in one method, and the named tuple already gives the field names without changing the dictionary's semantics. So I'll stay with the tuple. I'll also rename the four counters to scrapCount, scrapTotal, insideCount and insideTotal, and the reflection locals to getCurrentWeather and registryWeather. They are local, so no other code can depend on them.

One detail to keep: TryGetValue on a missing key leaves tp as default, so count and total start at 0 and the first sighting gives (1, value, isInFactory). Named tuples keep that default behaviour, so the first-item case is unchanged. The inFactory flag is still overwritten by the last instance found, which is what the existing comment says. This pass leaves that as it is. The reflection block stays inside its empty catch, so a missing WeatherRegistry still falls back to the vanilla weather string.

The renames have to reach every use. That includes the "count"/"total"/"insideCount"/"insideTotal" appends in the StringBuilder and the closing Plugin.Log.LogInfo message, which names all four counters. The JSON key strings do not change, because consumers of ScrapDays.jsonl read them. Only the C# identifiers change. The project's language version needs to support tuple element names and `out var`. That is probably fine, but I'll check the compile.

For verification, the output should match byte for byte. If I log one landing before and after the change on the same moon state, the ScrapDays.jsonl line should be identical. That covers key order, the item arrays sorted by total descending and the true/false literals, but not the log line text, which goes to Plugin.Log rather than ScrapDays.jsonl. If I want a unit-level check, I can feed a fixed set of items with repeated names into the tally and confirm the counts, the sums and the last-seen inFactory flag.